When nobody is logged in, for example after a failed login attempt, several menu options that need a permission can still be clicked. Affected are "Nuevo pedido", "Nuevo crédito", "Clientes", "Productos", "Proveedores" and "Estado de cuenta de créditos". Their availability should depend only on the permissions of the logged-in user. Before a successful login, every permission-controlled option in the main menu's drop-downs should be disabled, so an anonymous or rejected user cannot open these screens. A test should confirm this after a failed login.

The main form's menu setup gives some drop-down items a Tag holding a permission code. These include nuevoPedidoToolStripMenuItem ("11"), nuevaFacturaToolStripMenuItem ("12"), clientesToolStripMenuItem ("21"), productosToolStripMenuItem ("22"), provedoresToolStripMenuItem ("25") and créditosToolStripMenuItem (also "12"). None of them sets Enabled, so they use the ToolStripItem default, which is enabled. The permission handling probably turns items on or off by matching the Tag against Globales.permisosUsuario after a login. Until that runs, or when a login fails and the user's permissions are never applied, these items stay clickable. That is the gap.

I want the safe state to be the starting state. So I will set Enabled = false on each tagged item where it is built, right next to its Tag. A successful login then enables only what the user is allowed to use. I could instead add code on the login-failure path that walks the menu and disables items. But that fixes only the one path I remember, and the window before any login attempt stays open. Starting from disabled covers every path that never reaches the permission step. I still need to check that the code applying permissions sets Enabled to true for granted tags, and does not only disable denied ones. Otherwise an administrator would lose access. Untagged items, such as Líneas, Marcas and Pagos y liquidaciones, I leave as they are.

Two items share Tag "12", the new-credit entry and the credit statement. Both now start disabled, and both should be enabled together by whatever grants permission 12. Since permission-controlled options are meant to be off before login, any other tagged items in the same file need a look, to confirm they also start disabled.

The test for the failed-login case should look at the main form's MainMenuStrip. It should take every drop-down item under the top-level ToolStripMenuItems that has a non-null Tag, and assert that each one is disabled. This check goes inside Gui.Ejecutar, because the controls belong to the UI thread. This pins the default state, not just the handful of items I touch now. It only checks one level of drop-downs, which matches where the tagged items live. The existing admin test, which expects nine permissions, and the cashier test, which expects none, should keep passing. The failed-login test continues to check that the main panel is disabled and that the error message appears.